SavePartitionContact still refers to the old attribute data type names, AttributeTypeText8 and AttributeTypeEntitySet. The entity library now uses a smaller set of data types, such as Text, Entity, Integer and Xml, so this method should be brought in line. A saved partition contact must still carry Role, Status and CollaborationOption as text, and must still link its contact through a one-entity set.

Right now SavePartitionContact builds an Entity for alnevan_Core.alnevan_PartitionContact. Its key carries only the partition id. It adds Role, Status and CollaborationOption under AttributeTypeText8. Then it adds a "Contact" attribute whose value is an EntitySet with one contact entity, with TotalRecords bumped to match, typed AttributeTypeEntitySet. The Entity class now documents its values by data type: EntitySet for Entity and File, and string for the text types. So the old names should map onto Text and Entity. The one thing to keep an eye on is that Contact still holds an EntitySet. According to the Entity documentation, that is what the Entity data type expects, so no wrapping or changing of the value is needed. I'll also update the summary comment so it says Text attributes instead of Text8.

I'm choosing plain Text over some sized text variant. The old "8" suffix probably had no meaning the new model keeps, and the other callers in the tests use SetValueText and Text-family types. I should check elsewhere in the project for leftover uses of the AttributeType* names, because they probably no longer compile. A test should save a partition contact, or build the same entity. It should then confirm that Role, Status and CollaborationOption come back as strings, that Contact holds a set with exactly one entity, and that TotalRecords is 1.